The fake request and response objects in the controller test harness are incomplete. New check-ins scanning tests drive controller actions through them. Those actions may read request values through the request indexer, or set TrySkipIisCustomErrors on the response. The fakes need to support both so the actions run in tests as they do under IIS.

The fake request in the test harness overrides Form, Params, QueryString, Headers and HttpMethod, and it backs Form and Params with a single posted-form collection. It does not override the string indexer. When code under test does Request["key"], the call probably falls through to the base HttpRequestBase member, which typically throws NotImplementedException. The fake response has the same gap. It overrides StatusCode, Cookies and ApplyAppPathModifier, but not TrySkipIisCustomErrors. An error path that sets that flag would probably hit the base and throw too.

I am making the indexer return form[key], which matches what Params already exposes. I am making TrySkipIisCustomErrors a plain auto-property so that setting it and reading it back both work. This approach keeps the fakes minimal. A mocking library would be heavier for the same result. Tests should run the CheckinsController actions, such as AddNewConfig and GetIssueChangesetsAuthorized, and check that the JSON they return parses on both the success and failure paths.